When I play in the Windows editor, pressing a key should start the game the way a tap does on a phone, so I can test without a device. There should also be a debug option that makes the editor accept touch input only. Right now editor input detection is wrong, and nothing tests either case.

Main.PC_Build() starts with its PC_build local set to true, and only then checks whether Application.platform is WindowsEditor or OSXEditor. Because of that starting value, it probably answers "PC" on every platform, including real mobile builds. What I want is the opposite: default to false and let the editor check, plus the debug flag, decide. The flag is Main.DEBUG__ONLY_MOBILE. When it is set, the editor should ignore keys and behave like a phone. I still need to check that the rest of PC_Build and the tests' Engine.Platform stub actually route through that flag. While I'm in the area, I'll rename Player_Script's misspelled OnCollitionStay2D to OnCollisionStay2D. With the typo, Unity never calls it, so ground checks during stay collisions never run.

For tests, I'll write a theory that launches the game, sets the platform to WindowsEditor, sets the flag, and sends a key tap. With the flag off, Main.Game_started must become true. With the flag on, it must stay false.